The values of the fencer eligibility enumeration use lower-camel names. That clashes with the usual .NET casing used elsewhere in the UI code. The value for a rating too low for a qualifying event also carries a name that matches neither its message text nor its neighbour for a rating that is too high. Please rename the values to the conventional casing and give the low-rating value a name that pairs with the high-rating one. Nothing a user sees should change: the same fencers should block a qualifier, and each reason should show the same message.

This form does two things with the eligibility values. It scans the fencer dictionary and sets m_bQualBlocker on the first fencer whose reason is one of six: wrong gender, rating too low, foreign, no division, invalid rating year or rating too high. Unknown birthdate, too young and too old are listed but do not block. It also maps each value to a resource string in a switch. Both places use the old lower-camel member names, and the low-rating member is called ratingLowForQual while its string is Eligibility_RatingTooLow. Once the enum definition is renamed, every reference has to follow, this form included.

I am renaming the enum members outright instead of adding the new names as aliases next to the old ones. Aliases would share underlying values, so the switch could not list both without duplicate case labels. They would also leave two spellings in use. I keep the resource keys as they are, even the odd spellings in Eligibility_RatingToHigh and Eligibility_InvaidRatingYear. Renaming those means touching the resource files and every translation, which is a separate job and does not change what the user reads. The blocker set stays exactly the same six values, and the comment above it still holds.

The enum definition and the model code that assigns these values must be renamed too. ChangeRoundResponder only passes a Dictionary<Person, Eligibility> through, so it probably needs nothing. I still need to check whether any value is persisted or compared by name, for example through ToString or Enum.Parse into a database, file or report. A rename would break that quietly. A test should map every value to the same string as before, find a qualifier blocker for each of the six reasons, and find none for the other three.